When the PDF writer runs under Mono on Linux, the output is not reliable. After EndWrite the output file may still be held open, so reading it right away can fail. Page images also do not always get into the PDF. The PDF should be finished, released and readable as soon as EndWrite returns, and every page image should be embedded, so a PDF can be built and checked in one run.

Right now BeginWrite opens the output FileStream as a local and passes it to PdfWriter.GetInstance. Nothing keeps a reference to it, and the finally block at the end of the write is empty. Whether the handle is freed therefore depends on iTextSharp closing it when the document is closed, and on nothing failing first. I will keep the stream in a field, mFs, and close it in that finally block. The null check covers the case where BeginWrite failed before the stream was created. If iTextSharp has already closed the stream, closing a FileStream a second time is harmless. Page images currently go through the Image.GetInstance overload that takes a System.Drawing.Image and an ImageFormat. That overload probably depends on System.Drawing behaviour that is fragile on Mono. Saving the bitmap to a MemoryStream in the chosen format and passing the bytes gives iTextSharp a plain encoded image to decode. It also keeps the existing choice of format. The DPI scaling still reads the resolution from the original bitmap.

A test should write a multi-page searchable PDF and open it straight away with PdfReader. It should check the page count, that the OCR words and the trial notice appear in each page's content, and that an image-only PDF holds an image but no text. A missing image and an OCR failure should still leave a valid file.